The main window of Zenlatro has no way to reach the panel today: after startup it only logs the customer and panel codes and shows the loaded EEPROM label, and the content area stays empty. The user needs to copy the panel's memory into the PC, send the PC's settings back to the panel, work online with the panel, and open the voice-message (fonie) settings, all from the main window's menu. Before any transfer the user should be asked for the panel's address and port. Cancelling must leave everything as it was. Without this the program cannot do its actual job.

The main form has a status strip with the EEPROM label and a content panel, pnlContenuto, that nothing ever fills. A menu strip with four entries (Allinea PC, Allinea Centrale, Spot, Fonie) is being added in the designer, so the form needs the click handlers plus the logic behind them. The ctrlSyncEEprom control already takes a sync operation, the working ZenlatroEEprom and a ProtocolloA4. The connection dialog in CoreLib.Forms reads the default address and port from the configuration and exposes premuto_ok and Connection.

I want one helper, MostraPannello, that replaces whatever sits in pnlContenuto. It disposes the old controls in a loop instead of just calling Clear, so a finished sync panel or fonie panel does not leak handles or a still-open connection. It then docks the new one to fill the area. A second helper, Allinea, opens FrmChooseConnection with the skin applied, returns quietly if the user did not press OK, and otherwise builds ctrlSyncEEprom with current_eeprom and a ProtocolloA4 over the chosen connection, addressed to ZenlatroClass.A4_ZENLATRO_DEST. The three sync menu items map to DOWNLOAD, UPLOAD and ONLINE, so the code is not repeated three times. Fonie needs no connection and goes straight to ctrlFonie. The OnSync callback stays empty for now; it is only the hook the control requires. I still need to check whether the form should react later, for example by refreshing the label after a download.

The tests should build the panel the same way the form does, against a simulated panel. After a DOWNLOAD the working image must match the panel byte for byte, the archive must gain one row, and last_save_crc must match the CRC. An UPLOAD with override unchecked must keep the panel's user codes.